When the print rules store is given a bare file name with no folder (for example just a name relative to the working directory), saving with a backup fails, and a later directory-based step is quietly skipped. Both should work and treat the file as living in the current working directory.

Right now both places derive the folder with Path.GetDirectoryName(_filePath). For a bare file name that returns an empty string. In the backup path this empty value falls through the null-coalescing to string.Empty and goes straight into Directory.CreateDirectory, which rejects an empty path. That throws before the rules file is written. In the second method the empty result hits the IsNullOrWhiteSpace check and returns early, so the work after it never runs for such paths. I could special-case empty strings in each spot, but resolving with Path.GetFullPath first fixes both at the root: a relative name becomes an absolute path under the current directory, so a real parent folder always comes back.

One caveat is that GetFullPath depends on the working directory at the time of the call. Other uses of _filePath still need a look, so that backup names and the target file resolve to the same folder. A test should build the store with a bare file name inside a temporary working directory and check two things. Saving with a backup must succeed, and both the backup and the rules file must land in that directory. The second method's work must also actually happen and not be skipped.